In the DMX Creator's fixture list, a left-click selects a fixture, and Ctrl or Cmd adds it to the selection. Today the range-extending click is on Alt. It should be on Shift, as in the fixture lanes and most list UIs, so selecting behaves the same everywhere.

In the fixture row's pointer-pressed handler I only act on a left-button press. The additive flag comes from Control or Meta, so Command works on macOS. The third argument to `_editor.SelectFixture` currently reads `KeyModifiers.Alt`. By its position after "additive", that argument is the extend-range flag. The lanes control's header comment now says "ctrl adds, shift extends". That means the same gesture does different things depending on whether the user clicks the list row or the lane beside it. Alt is also awkward on some platforms, where it is taken by window-manager or menu handling.

The fix is to read `KeyModifiers.Shift` instead of `KeyModifiers.Alt`. I leave the Control/Meta additive test alone. I won't also accept Alt as a fallback, because that would keep the inconsistency alive. `SelectFixture`'s semantics don't change. A headless test should pin down that a shift-click on a second row selects the range between the two rows, that a ctrl-click adds a single fixture, and that a plain click replaces the selection.